Map generation can join a location to another one even when the new road meets that location's existing roads at a very sharp angle, so the two roads nearly overlap and are hard to tell apart. Such joins should be skipped, even if a location ends up without a road.

Generation already avoids roads that cross each other. The existing test uses Cross for that, and Cross ignores roads that meet at a location, so nothing stops a new road from leaving a location almost parallel to a road it already has. In my case, near at (0,0) and far at (10,0) are joined, and lone at (4,1) sits just above that road. A road from lone to either of them crosses nothing, but it runs along the existing road at a very small angle. When Region.Generate links its location into a connected region, I need a rejection check. It compares the direction of the candidate road at each endpoint with the directions of the roads already attached there. If the angle between any pair is too small, the candidate is dropped.

The test builds a North region holding only lone, connected to an East region holding the joined near and far, and then runs Generate. It asserts that lone.neighbors stays empty. That fixes the edge case where every candidate is too sharp: I prefer leaving the location unjoined over forcing a bad road. The test also creates a "Lines" child under the Map object, probably because connection lines get parented there. I still need to check that the angle check works with the fallback that picks the nearest location.